The power calculations that size the folder tree have redundant explicit double casts on every Math.Pow argument, even though the int values s1, s2 and k convert to double implicitly. This clutter makes the input check and the array sizing harder to read. Tidy these calls so the intent is plain, with behaviour unchanged.

Math.Pow is used in four places. It appears in the input validation loop, which rejects s1^s2 greater than int.MaxValue. It sizes the path array to s1^s2 slots per row. It computes the per-level folder count as s1^k. It gives the final count of deepest paths to check. Every call casts its arguments to double. Math.Pow takes doubles, and C# widens int to double implicitly without losing precision, so the casts add nothing. I'm dropping them and keeping the call the same. I'm not switching to an integer power helper or a multiplication loop, because that would alter the overflow check, and it works as it is now. That check compares the double result against int.MaxValue before any cast to int.

The results stay bit-for-bit the same, so the comparison boundary and the later (int) truncations behave as before. The outer (int) casts on the result are still needed because Math.Pow returns double, so they stay. No other code has to change. A test should confirm that the same s1/s2 inputs produce the same totals, and that the overflow rejection at the int.MaxValue edge still fires.